The games list on the main page breaks when it starts up with saved filter options. If a filter toggle was on last session, the filter runs before the grid's item source exists. The saved filters are then lost or the page fails. The list also exposes no count of the games it shows, so the page and headless UI tests cannot read one. The filter pass should recognise lobby/room entries under the current game model type. Wanted: saved filters apply cleanly at startup, a bindable games count updates with the list, and room entries are filtered correctly.

Today the constructor registers its messages and then calls LoadFilterOptions and RescanAvailableMods. Only after that does it build GamesSource in its region. Setting FilterByOpened, FilterByMod or FilterByVersion from stored options starts a processing run. That run ends by assigning GamesSource.Items on the UI thread, so restoring options this early reaches a source that does not exist yet. My fix is to move both calls below the GamesSource region. I will rescan _availableMods first, because the mod filter probably needs the available mods when the restored toggles start their run. I'm leaving the setters as they are and not adding a "loading" guard flag, because ordering alone removes the hazard with less state. I'll add a short comment so nobody moves the calls back up.

For the count, I'll add an observable GamesCount. Inside the processing run I compute openedGames.Count plus startedGames.Count on the worker thread. I set GamesCount in the same Dispatcher.UIThread.Invoke that replaces the items, so bindings never see a count that disagrees with the grid. I need to check whether the count should come from the filtered lists or from _currentGames. That depends on what openedGames and startedGames hold at that point.

The filter loop currently lets through any entry whose Type is not GameType.Opened. The game model type is probably now GameModelType, with Room meaning a lobby. I'll compare against GameModelType.Room, though the pass-through comment still says Opened. I'll also drop the now-unused Comparers using.

A test should construct the view model with a saved filter enabled and confirm nothing throws. It should then send a GamesMessage and check that GamesCount matches the rows shown, and that non-room entries bypass the filters.